In the qualification type result page, some local names are unclear and easy to misread. The request payload is called `dataMix`, and the lambda parameter `_typeResult` is nearly the same as the outer `typeResult` it is compared against. Rename them so the code reads plainly, and keep the behaviour exactly as it is. This matches the similar naming cleanup in the pending-type page.

Today the loader builds a JObject named `dataMix`. It holds the token, the viewer-alert uuid and the qualification type uuid, and it is posted through `_apiService.Post<JObject>` to the result-type URL. Nothing about that object is "mixed", so `postData` says what it is. The harder one to read is the reselection step. `myStructureList.Where(_typeResult => typeResult.uuid == _typeResult.uuid)` compares a lambda parameter with a variable whose name differs only by an underscore, and that invites a misreading of which side is the list entry. Renaming the parameter to `item` makes it clear the match is by uuid against the freshly deserialized list.

This is only a rename. The matching logic, the FirstOrDefault fallback to no selection, and the clear-then-assign pattern for SelectedItem all stay the same. I keep `_selectedResult` as it is and limit the change to the confusing names. I still need to check that `dataMix` is not referenced anywhere else in the method before renaming it. No new test is needed beyond confirming that the page still loads and reselects the same entry by uuid.